The test that starts a second copy of the program while the first is running, and expects the second to exit by itself, is unreliable. Both copies run straight from the test build output folder, so the launch shares that folder with everything else the test run uses. The second copy can also start while the first is still doing its own check for a running copy. The test should give the check a fair, isolated setup, kill the first copy when it is done, and leave nothing behind.

Right now SecondCopy_ExitsWhileTheFirstRuns takes the program's exe path from the CodeBase of the ApplicationContext assembly and launches it twice from the build output folder. It waits until /proc/<pid>/maps of the first process mentions the exe, then starts the second copy. Seeing the exe mapped only shows that the runtime has loaded the file. It does not show that the first copy has finished its own check for an already running instance. If both copies are in that window together, each may see the other, and the result depends on timing.

I want each run of this test to have its own install. I'll create a fresh folder under the temp path with a GUID in its name and copy every .dll, .exe and .config file from the bin folder into it, then start H800_PC_Application.exe from there. The wait on the maps file stays, now matching the new path. After it I add a fixed sleep of about eight seconds so the first copy is past its instance check before the second starts. A fixed sleep is crude, but nothing visible from outside the process signals that point. Polling for the Line Check window would need more machinery than this test warrants.

The cleanup has to change with it. The finally block still kills the first copy if it is running, but it must then wait for it to exit before deleting the folder, because the process probably still holds its files. After that it deletes the folder recursively. The assertions stay the same: the second copy ends within the wait, and the first has not exited.